Item data in the Things.Models class has nowhere to say what a pickup does besides going into the inventory. Special pickups, such as one that repairs the home or one that paints the raft, cannot be described. The item's own data also cannot say which kind of experience picking it up gives, or which skin a raft-paint item applies. Items need to carry these three things.

The item model in Things.Models holds its icon path, a SmallIcon sprite loaded from CraftedItems, and IsTwoHand, which is derived from Use. Nothing in it records special pickup behaviour, experience category, or a skin name. Pickup code that wants to repair the home, paint the raft, or grant a given kind of experience has nothing on the item to read. I'll add three public fields: Special of Survival.SpecialType (NONE, HOME, RAFT_SKIN), CharacteristicId of DefaultNamespace.Exp.ExpType, and CurrentSkin as a string. I'm using plain public fields, like the rest of the data, so the usual serialization probably picks them up without extra work.

The default matters. SpecialType's first value is NONE, so existing items keep their ordinary inventory behaviour. CurrentSkin means something only when Special is RAFT_SKIN. I still need to check that Exp.ExpType exists where I expect it, and that the pickup handlers actually branch on Special. A test should confirm that a freshly created item reports NONE, and that a RAFT_SKIN item keeps its skin string.